Clearing the deposit amount box in the booking step (for example, backspacing over its 0 to type a new figure) throws, because the empty text is converted to a number. The user should be able to empty the box and type a new deposit, and the booking should go on.

Right now txt_importe_TextChanged compares TotalEstadia() with Convert.ToDecimal(txt_importe.Text) on every text change. When the user deletes the last digit, the text is "", Convert.ToDecimal throws, and the deposit can no longer be entered. The doc comment even records this behaviour. Per the new comment, the box only accepts digits and goes back to 0 when it is left empty, so the empty string is the one realistic non-numeric value. I can add an empty-text check before the conversion instead of wrapping it in TryParse. The clamp itself stays the same: anything above the total is replaced by lbl_importeTotal's text.

The summary needs to describe the new behaviour. The booking test should set txt_importe to "", then type the deposit, and check that saving opens no unexpected dialogs. Entries above the total should still clamp, for example 2000 becoming 1500 when the total is 1500.